The dependency runner code in JSAnalyse.Core is harder to read than it needs to be. Loop variables are declared outside the loops that use them. There are throwaway temporaries, and one method wraps each file and its parser in an anonymous object only to unwrap it again. Nearby code in the approver and analyser has the same habits, including a stray double semicolon. I want this tidied so the intent is obvious at a glance and nothing in the analysis changes. The parsing, comparing, allowed-dependency checks and reported source lines must all come out exactly as they do now.

The runner parses every JavaScript file and converts the parser results into analyser inputs. It then builds a DependencyAnalyser for each input against all the other inputs, never against the input itself. The loop writes into dependencyAnalyser and dependencyAnalyserResult, which are declared before the loop starts. CreateDependencyRunnerResult does the same with fileInfo and lineValue: it looks up the calling file by exact path and, when one is found, fills SourceLine from ReadLineFromString. ParseAllJavascriptFiles pairs each file with a fresh JavascriptParser in an anonymous object and then calls Parse in a second Select. The conversion loops copy each item into a DeclarationInfo local before reading Identifier and MemberSourceLocation. None of this is wrong. It just widens variable scope and adds indirection for no reason.

My plan is to declare the loop variables with var inside the loop bodies. I can pass the result of ReadLineFromString straight to SourceLine and collapse the parser step into one Select that still creates a new JavascriptParser per file. The comment there says each file needs its own visitor, so I must not switch to a single shared parser. Sharing one would be tidier but could carry one file's findings into the next. In the conversion loops I can read item.Identifier directly. The DeclarationInfo local was probably only an implicit upcast, so reading the members from item should bind to the same properties, but I need to check the CallDependencies element type before relying on that. In the approver I will return the LINQ expression directly and drop the isAllowed temporary and the extra semicolon. In the analyser I will inline HasDependencies into the if condition.

For edge cases, the per-file lookup still uses FirstOrDefault on exact path, and SourceLine is still left unset when no file matches. The Where(i => i != item) exclusion stays as it is. Reference comparison means an input is never compared with itself. The approver's matching is still a case-insensitive suffix check that skips empty entries, so a file with no matching entry still allows nothing. The analyser's DependencyInfo construction is unchanged.

No behaviour should move, so the existing tests are the real check. If coverage is thin, a test should run the runner over a couple of files with a known disallowed call. It should assert the reported file, line, character and SourceLine text. It should also confirm that a file calling its own declarations produces nothing, and that two files are parsed independently without leaking declarations. An approver test should cover the case-insensitive suffix match and the no-entry case.